The random shop window uses throwaway local names that say nothing about what they hold. `strTmp` holds the remaining time text. `fPercentTmp` holds a fill percentage and is reused for both the blessing bar and the lucky bar. `tmpData` holds the product looked up for a shop slot. Anyone reading or changing this window has to trace each value back to its source to learn what it means. I want these locals to have descriptive names, as part of a wider cleanup of UI windows. Behaviour, displayed text and bar fills must not change at all.

Today the countdown code builds a string. If the server time in ticks is past `m_lCloseTime`, it is "00:00". Otherwise it is the remaining ticks turned into a `DateTime` and formatted "mm:ss". That string is stored in `strTmp` and then put into string 3709 for `m_OpenTimeCounter`. The point-bar code computes a percentage against the 30-point goal into `fPercentTmp` and divides it by 100 for `m_BlessingPointBar`. It then reassigns the same local from `nLuckyPoint` for `m_LuckyPointBar`, clamping negative values to 0. The slot setup loop finds the product for each `uItemIDs[i]` into `tmpData` and hands it to `RandomShopObj.Create`. Nothing here is broken. The names "tmp" and "Tmp" just hide what the values are, which is the whole problem.

I'm choosing names that describe the value: `strRemainTime` for the countdown text, `fPercent` for the fill percentage, and `product` for the looked-up shop product. I thought about splitting the percentage into two variables, one for blessing and one for lucky. That would change the shape of the code, though, and the single reused local already reads clearly once the "Tmp" suffix is gone. So I'm keeping one variable and doing a pure rename. I'm also not touching the arithmetic. The "* 100f / 30f" then "/ 100f" round trip is odd, but simplifying it isn't what this cleanup is for. Nor am I adding a clamp to the blessing bar; the comments already note that only the lucky bar is clamped.

Every use of each local has to be renamed consistently within its scope. For `fPercent` that covers the declaration, the blessing assignment, the lucky reassignment, and the clamp expression. `product` is used inside the loop body, next to the lambda's `x` parameter, and the new name must not shadow a field. I should check the class for any member already called `product` or `fPercent`. The comments around these lines describe behaviour rather than variable names, so they stay as they are. Other windows are getting the same kind of rename alongside this one, such as `MapWnd`, `MailObj`, `HelpWnd` and `GuildMissionWnd`, but each is self-contained.

Since nothing about behaviour should change, a test only needs to confirm that outputs are the same. The countdown shows "00:00" once the server time is past the close time and "mm:ss" before it. Twelve blessing points give a fill of 0.4. A negative lucky point count gives an empty lucky bar. Each slot gets the product whose `uShopProductID` matches its item ID. A clean compile is the main check.